The placement code moves every non-game guest thread off the fastest cores. The load-collection thread gets moved along with them, even though it should stay where it is. It needs to be exempt from the off-prime move, and it must still be recognised when the kernel truncates its name.

Right now the placement loop reads each thread's comm into `_comm`. If `IsGameThread` says the thread isn't a game thread, it calls `KeepOffPrime(tid)` whenever `_offPrime` is set and `_offPrimeRefused` isn't. So the collection thread named by `LoadCollectionThreadName` ends up on the slower cores like any other guest thread, and I don't want that. I'll add a byte-for-byte comm comparison in that branch and skip `KeepOffPrime` on a match. The thread still falls through to `continue` and is never treated as a game thread.

The catch is that the kernel stores comm cut to 15 bytes. If `LoadCollectionThreadName` is longer, comparing against the full name never matches. So I'll precompute the ASCII bytes of the name cut to at most 15 characters, the same way `GameThreadBytes` is cached, and use an exact `SequenceEqual` rather than a prefix check. That way other threads that merely share the start of the name are still moved. A test should cover a name longer than 15 characters, a name that exactly matches, and a near-miss that should still be moved off prime.